The live-rendering sync types, such as the current rendering state provider and the rendering sync, sit in the generic Rendering namespace, where they are mixed with unrelated rendering helpers. They should move to a namespace of their own, with every command that injects them updated, so the plug-in stays easy to navigate and keeps building.

EltadorEnableOrDisableCameraSyncCommand takes a Rendering.CurrentRenderingStateProvider through its constructor and stores it in a private readonly field. The provider is moving into the plug-in's RenderingSync namespace along with RhinoRenderingSync and the session types. Once it moves, the Rendering qualifier no longer resolves and the command stops compiling. The fix here is only to change the qualifier on the field and on the constructor parameter. The command's behaviour stays the same. The sibling commands, the live-updates toggle and EltadorStartCommand, need the same edit.

I keep the qualified form instead of adding a using directive, because the other commands already qualify these types the same way. Probably some files in the Rendering namespace now need a using for RenderingSync too. The factories also need to resolve against the new names. No new test is needed. The build, and container resolution of the commands at plug-in load, should show that the injected provider still resolves.